On the value-card recharge page, the buttons that open the payment dialogs (SpyPay, Alipay, WeChat Pay), the recharge-discount selection and the special-purpose savings plan selection insert the `menuId` value from the page URL directly into the script that opens the dialog. If that value contains a quote, backslash, line break or angle bracket, the generated script breaks or does something other than open the dialog. These dialogs should always open correctly, and the `menuId` should reach them unchanged whatever characters it contains.

Five handlers on this page build a startup script by string concatenation and register it with `ScriptManager.RegisterStartupScript`. They are the SpyPay opener, `OpenZFB`, `OpenWZF`, `openSelectPlan` and `btnSelectSpec_Click`. Each script calls `window.showModalDialog` with a URL written as a single-quoted JavaScript literal. The first query parameter in every one is `menuId=` followed by `Request.QueryString["menuId"].ToString()`, inserted as is.

That is the cause. The value comes straight from the request, but it is placed inside a JavaScript string literal inside a `<script>` block. A single quote ends the literal early. A backslash or newline changes how the rest of the literal is read. A `</script>` sequence ends the script block before it is finished. In every case the browser gets a script that is not the one the page meant to write, and the dialog either fails to open or behaves unpredictably.

My fix is to pass the value through `HttpUtility.JavaScriptStringEncode` at each of these five places. That encoder fits the context. It escapes quotes, backslashes and control characters for a JS string literal, and it also writes `<` and `>` as `\u003c`/`\u003e`, so a closing script tag in the value cannot end the block. When the script runs, the literal evaluates back to the original text, so the dialog page receives the same `menuId` it always did. For ordinary numeric menu ids the generated script does not change at all.

I considered URL-encoding the value instead, because it sits in a query string. That handles the URL layer but not the literal the URL lives in. Using both would also change what the dialog pages see for some values. Another option is to stop building these scripts by concatenation, or to move the id into a hidden field. That would be a larger rework of five near-identical methods, and I don't want it here. The encoder call is a small, consistent change. The `VipRechargePresent` page's item-filter dialog has the same pattern and is getting the same treatment, so the approach stays uniform across these pages. I should confirm that `HttpUtility` resolves in this file without a new `using`. It probably does, since this is a `System.Web` page.

Some things do not change. JavaScript string encoding does not URL-encode, so an `&` or `=` inside `menuId` will still be read as a query separator by the dialog page. A missing `menuId` still makes `.ToString()` throw, exactly as now. Other values in the same URLs also go in without encoding: `spa`, `flowNo`, `vip`, `recharge_amt.Text` and `txtvip_type.Value`. They probably deserve the same look separately, but I'm keeping this change scoped to `menuId`.

A test should request the page with `menuId` values containing a single quote, a backslash, a newline and the text `</script>`. It should then trigger each of the five actions and check that the registered script stays syntactically intact, with the value appearing escaped inside the literal. It should also check that the opened dialog's URL carries the original, unescaped `menuId`. A plain numeric id should produce exactly the same script text as before.